The material movement report has no way to tell two kinds of rows apart. Rows read from the current database and rows pulled from the linked older database look the same. A row also does not say which bill detail line it came from, or what colour that line was. Because bill ids can repeat across the two databases, users cannot reliably trace or open the movement a row refers to. Each row should carry its detail line id, its colour, and whether it comes from the current or the old database.

Material_Movment builds one select string over bill, bill detail, material, account and currency. It returns bil_id, bil_number, the date, kind, quantities in and out, and a set of bd.* price fields, but not bd.det_id or bd.color. When linked is true, it looks up the material's mat_number and runs that same string through DAL_GENERAL.select_link against the other database. It already orders by b.bil_date, b.bil_id, bd.det_id. When the number lookup finds nothing, it returns Select(select + "where 1=0") just to produce an empty table of the right shape. The rows carry no marker of which database they came from, so a bil_id from the old side can be confused with one from the current side.

I will add bd.det_id and bd.color to the column list, plus a literal column, db_type, set to 'new'. In the linked branch I will swap that literal to 'old' with a string Replace. I prefer this to keeping a second copy of the column list. With one string, the local, linked and empty results all keep the same schema, and callers can merge or bind them the same way. The cost is that the Replace depends on the exact text "'new' as db_type". If someone rewrites that fragment, the swap silently does nothing. The empty-result path will report 'new', which does no harm with no rows.

The linked database's bill detail table probably needs to have a color column as well, and I still need to check that. Screens or reports that consume this table may want the new columns shown or hidden. A test should check three things: linked rows come back with db_type 'old', local rows with 'new', and det_id and color match the source detail line. The column set should be identical across both paths, including the empty case.